The per-stage analysis options, such as design-life checks, design time and tip resistance, are reached through several different member names on a stage: Settings, LSettings, d and Props, depending on the file. The report tables in this file read them through Settings. We want every consumer to read these options from one consistent place on the stage, so the tables, summaries and forms all agree and stay maintainable.

In this file the code tables read three per-stage options through Design.Stages(...).Settings. ExamineDesignLife and TimeDesign decide whether the design-life rows are filled in the stage results table. IncludeTipResistance decides whether the helix plate table gets an extra column and whether that column is populated. Other files read the same kind of options through LSettings, d or Props. The stage options are probably being gathered under a single GeneralInfo member, and the related edits to the summary builder, the other code-table parts and the main form move to Stages(...).GeneralInfo. So this file has to follow, or the Settings references will stop compiling.

I am only switching the access path. The conditions, the row offsets built from ExtraRows, the LastColumn increment, the rounding and the table contents all stay as they are. I would rather not keep a Settings alias that forwards to GeneralInfo, because that keeps the split naming alive. Both reads of IncludeTipResistance have to change together, the one that sizes the table and the one that fills the column. If they don't, the ReDim and the fill could disagree. Any remaining .Settings uses on stages elsewhere in the project still need a search. A test should pin down that a stage with ExamineDesignLife set shows its TimeDesign at row 14 plus ExtraRows. It should also check that turning on IncludeTipResistance adds exactly one column to the plate table.